The OEE utility should measure run time from the machine's cutting state, as the shared machine status type in the common types namespace defines it. Today it keys off a generic running status, so the figures drift from what the rest of the middle layer treats as productive time. Run time and the per-report wait value should both come from cutting time only.

Right now the OEE code adds a status entry's TimeSpan to run only when its Status equals MachineRunningStatus.Running. In the report loop, awaitFor takes the first entry from SliceManager.GetMachineStatusHold whose status is Running. The surrounding comments already talk about "cutting time" and about falling back to the report's own start-to-end span when none is found. The code and the comments disagree. The cause is probably that MachineRunningStatus is now consumed from Evnerix.Middlelayer.Common.Types, with In_the_cutting as the state that means actual cutting. Other files in the same effort gain usings for the Common.Log and Common.Extension namespaces, which fits a move of shared types into Common.

I import Common.Types and switch both comparisons to In_the_cutting. I keep the filters exactly where they are rather than rewriting how the times are gathered, so only the state that counts changes. Other states still add nothing to run. When no cutting entry exists, FirstOrDefault gives a zero TimeSpan, and the existing fallback path still decides the wait value. I still need to check whether any other code compares against Running for OEE-style totals. A test should feed a mix of cutting and other statuses and check that run equals only the cutting spans. It should also check that awaitFor picks up the cutting entry, or takes the fallback when none is present.